The coordinate-system-and-extents flag on the dataset connector constructors and the OpenDatasetConnector overloads is misspelled as "Coodinate". The name shows up in signatures, IntelliSense and any named-argument call, which looks careless. It should be spelled correctly and consistently, with no change in behaviour.

The Grid constructor takes bRequireCoodinateSystemAndExtents. When bInit() fails, it throws an ApplicationException saying it cannot retrieve the coordinate system or extents, but only if that flag is set. Otherwise it carries on as a plain grid. The same misspelled parameter appears on OfflineDatasetConnector, Voxel, GIS, HyperGrid, HyperXYZ and Database. It also appears on both OpenDatasetConnector overloads, which pass it through to connectors such as Grid, HyperGrid and Database, though not to Document. Fixing only Grid would leave the spelling inconsistent across sibling types, so I am renaming the parameter to bRequireCoordinateSystemAndExtents everywhere it occurs.

The rename is purely lexical. The parameter is positional and the throw condition stays the same, so behaviour does not change. One real risk remains: any caller that passes the flag by name will stop compiling. I still need to search the whole solution, including HyperMap, Picture and anything outside this namespace, for named-argument uses and leftover references. A successful build, plus existing tests that open a dataset without extents with the flag on and off, is enough to confirm this.